The body of the `Exec` script function, which starts a new process on a selected processor, is indented one level deeper than the rest of the file. Its statements sit further right than the method's own braces suggest, which makes the nesting of its loops and conditions harder to follow and makes later edits noisy. I want the body re-indented to the two-space style used around it, with the logic left exactly as it is. Nothing about how processes, states, Waiters folders, links or local sets are created should change.

Today `Exec` picks a processor with `SelectProcessor.Select`. If no processor is found, or if either the processor's Pending or Running folder is missing, it returns `MakeResult(null, null)`. Otherwise it works out access lists from the Running folder's entries. Every role holding CreateChildren gets CreateChildren, Read and Write on the new process and Read on its state, and is recorded as an admin role. The process is saved under Pending, then its state and a Waiters folder carrying the Pending folder's access list, then a link under the workflow path with "/Workflows" swapped for "/Processes". Last come any local sets under "/Sets/Local/" plus the process path. Sets that have an empty access list copy the Pending entries, with Write added for admin roles.

None of that behaves wrongly. The problem is layout. The method signature and its closing brace sit at one depth, but every statement inside starts four columns further in instead of two. The deepest part, the `foreach` over `waiterAcl` inside the set check inside the `for` loop, runs far to the right. Its closing braces line up with the openings they belong to, but only at that extra depth. Anyone reading it has to count braces to see which block a `dir.Save` falls in.

I am going to shift the whole body left by two columns and do nothing else. I can see things I might be tempted to tidy while I'm here: the stray space in `newStateAcl .Add`, the `workflow.Replace` call that assumes the path contains "/Workflows", and the copying of `waiterAcl` into each set. I'll leave all of them alone. Mixing a reformat with any change in meaning would make the edit hard to review and could hide a real difference, so the text of every statement stays the same.

The risky spots are the nesting. The local sets `dir.Save(prefix, set)` has to stay inside the `if (set != null)` block and outside the empty-access-list block, so every set is saved whether or not its list was filled in. The `adminRoles.Contains` check and the `set.AccessControlList.Add(newAcl)` call have to stay inside the `foreach`. The closing braces of the `for` loop and of `if (localSets != null)` must still come before the final `MakeResult(path, processorName)`. The comments, including the one about where local sets live and the one about the "/Workflows" assumption, need to move with the code they describe and not be left behind at the old depth.

No other code in this file needs to change. No call site is affected, because the signature, the return dictionary built by `MakeResult`, and the order of directory writes all stay the same. Other files in the project are being edited alongside this, such as the processor host tests, which now run the Broken sample instead of their own failing workflow. None of that depends on this reformat.

For testing, the key point is that nothing observable changes. The existing tests that start processes through the directory and run them on the "Test" processor should pass as they are, since they probably reach `Exec` along the way. Beyond that, I want to compare the old and new method bodies while ignoring whitespace, and confirm they match token for token. That check proves the move kept every statement inside the block it was in before.